When text is drawn vertically or rotated with a non-default horizontal or vertical alignment, the clipping rectangle ends up in the wrong corner of the destination rectangle. The text is then cut off or hidden even though it fits. The clip area should sit where the appearance's TextHAlign and TextVAlign place the text, whatever its orientation, so that aligned vertical and rotated text shows in full, just as horizontal text does.

Right now the clipping rectangle is sized to the smaller of the destination and the measured text, then placed using the StringFormat's Alignment and LineAlignment. For vertical text the code redoes the placement with the two swapped. The problem is that GetStringFormatAlignment has already turned the format's alignment for vertical and rotated text, so that the drawn text lands where the appearance asks. Reading the format back therefore gives the turned values, not where the text actually sits. Rotated text that is not vertical gets no correction at all. Vertical text is probably turned twice.

Adding more orientation-specific swaps here would only copy that turning logic a second time, and the copy could drift from the original. The simpler fix is to read the intent directly from this.AppearanceData.TextHAlign and TextVAlign. HAlign.Center and HAlign.Right move x. VAlign.Middle and VAlign.Bottom move y. Any other value, including Default, stays at the left or top edge. That matches how the old branches treated Near. With this, the separate vertical block is no longer needed. I still need to check whether the vertical local is used anywhere else in the method, or whether it becomes dead.

A test should draw vertical text and text rotated by a non-multiple of 90 degrees, each with right/bottom and center/middle alignment, and confirm that the clipping rectangle covers the drawn glyphs. It should also confirm that horizontal text keeps the same placement as before.